The image-placement code in the PDF generator carries noise that static analysis flags: in the rotated-image branch, image.top and image.left are converted into locals that are never used, and width and height get explicit double casts they do not need. It should be tidied so that real warnings stand out, with the PDF output staying exactly the same.

In the rotated branch, the code moves the origin to finalLeft and finalTop, rotates by -90 degrees, and draws at -imageWidth, 0 with image.height and image.width swapped. The imageTop and imageLeft computed there are never read, so they only produce unused-variable warnings. I drop them. I keep the same pair in the unrotated branch, because DrawImage uses it there. In both branches the (double) cast inside XUnit.FromMillimeter adds nothing, as long as image.width and image.height convert to double implicitly. I need to confirm their declared type first: if they were nullable, removing the cast would stop the build rather than change behaviour.

This belongs with the same tidy-up in the other files: redundant casts, two `? true : false` expressions, an unused prefix local and a duplicate ".png". None of it should change output, so I make no logic changes. The swap of width and height for rotation and the -imageWidth offset stay exactly as they are. A test should render a rotated image and an unrotated one and check that the drawn positions and sizes are unchanged.